The tests that simulate being away from the game each set up their own "restart after some time" steps. StateTests has a private helper, and another test repeats the steps inline without reloading the save. Test startup also repeats the host's startup sequence by hand. I want one shared way to restart after a given absence, and tests that start the game exactly as the host does, so the two cannot drift apart.

Right now StateTests has a private RestartAfter. It quits, reloads GameData, backdates saveTime by the given span, applies an optional change, calls NewSave and then Game.Start. The double-offline-income test does a shorter version of this inline. It skips GameData.Load and uses DateTime.Now.AddHours(-1). Game.Start in the test helper also copies the host Main: it sets the culture, runs SceneBuilder.Build, LoadScene(1) and Frame. The culture handling already differs, because Main also sets DefaultThreadCurrentCulture and the tests do not.

My plan is to move RestartAfter into the shared Game helper next to Restart, keeping its signature. StateTests and the income test will then both call it. I'll also pull the host's boot steps out into a public Program.Start and have both Main and Game.Start call it. Because of that, Main no longer sets DefaultThreadCurrentCulture, so I should check whether any other thread depends on it. The existing offline tests should keep passing unchanged. They check the chrono panel text "YOU WERE OFFLINE 0d 1h 0m 0s", "FCK! ERROR..." for negative research gain, and the hidden double-income button. Those checks pin down the shared helper's behaviour.